The emissivity settings parsing code carries needless indirection: a temporary variable whose value is returned immediately, and alias variables that only duplicate the parsed category and material lists. Clean this up so the deserialization reads plainly, with behaviour unchanged.

In the method that turns a settings string into EmissivitySettings, the parsed XElement goes to FromXml, the result is stored in a local `v`, and `v` is then returned. In FromXml, the `categories` and `materials` lists are copied into `allCategories` and `allMaterials`. Those names are only references to the same lists, and their sole use is to pass them into Emissivity.FromXml. Neither the local nor the aliases add meaning. The "all" prefix even hints at some merging that never happens, which could mislead a reader.

I plan to return FromXml(xDoc) directly and to pass `materials` and `categories` straight into Emissivity.FromXml, keeping the argument order of materials then categories. Since the aliases were plain reference copies, the same list instances still end up inside the constructed EmissivitySettings, so nothing changes at runtime. The empty-settings path that returns a fresh EmissivitySettings stays as is. A round-trip test that parses XML and checks that emissivities resolve to the same material and category objects held by the settings would be enough to cover this.